The product table in the slot context still gates its save layout on the fine-grained release values Aegis_2021_2_2 and Aegis_2022_1_DR2. The other cost tables now key on the plain Aegis_YYYY_N release names. Saving this table as Aegis_2021_2 or Aegis_2022_1 should produce the same readable layouts as those tables do, instead of throwing or diverging.

Today WriteVersion writes 1 only when the target is exactly Aegis_2021_2_2. It writes _CURRENT_VERSION when the target is at or above Aegis_2022_1_DR2, and throws VersionToWriteNotSupportedException otherwise. The write routine uses the same DR2 threshold to decide whether to emit the True flag and the child data. The neighbouring tables (DetonatorCountTable, DetonatorByDelayTable, RingsetContext_RingCostItemsTable, ProjectContext_CompareProductTable) are moving from their scattered legacy names to the Aegis_2021_2 / Aegis_2021_3 / Aegis_2022_1 set. Keeping this table on sub-release values would leave it out of line with them. A save targeting plain Aegis_2021_2 would throw instead of writing version 1.

The fix is to swap the two thresholds to Aegis_2021_2 and Aegis_2022_1. I also have to make sure the flag condition and WriteVersion use the same boundary. Otherwise a stream could carry version 1 plus a flag, or a newer version with no flag, and the reader would fall out of step. Targets between the two bounds, such as Aegis_2021_3, still throw. The comment above the flag still mentions DR2 and 2021_2_2, so it probably needs a look. A test should pin three things: saving as Aegis_2021_2 writes 1 with no flag; saving as Aegis_2022_1 writes the current version, the unit, True, then child data, and round-trips through the reader; and saving as Aegis_2021_3 throws.